A non-nullable field in the Core.Fields layer currently throws InvalidOperationException whenever it holds a non-null value, on save and on assignment. Null, the one value that should be rejected, passes through. Non-nullable fields should accept any real value and throw only when the value is null.

In both places where this field checks nullability, the save path guarded by `_save != null && wasValueChaged` and the assignment path where `Value` already holds the new value, the test is `Value != null && !_isNullable`. A non-nullable field therefore throws on every legitimate value and quietly accepts null. The comment in the save path even calls this "the reverse of the integer field's test", but I can't see a reason for the reversal. It reads as an inverted condition, so I'm flipping both checks to `Value == null && !_isNullable`. That makes the exception mean what a non-nullable field needs it to mean. I'm also rewriting the comment so it no longer presents the inversion as intended.

I'm not adding a separate validation path. Correcting the two conditions keeps the throw points and the exception type exactly as they are. Nullable fields stay unaffected in both branches. One edge case: in the assignment path the value has already been stored when the throw happens, so a rejected null stays in the field. I'm leaving that behaviour alone here. Callers that relied on the old throw should probably get a look. Tests should check that a non-nullable field accepts a non-null value and throws on null, both on save and on assignment, and that a nullable field accepts null.